The test helper that brings in screens with no menu control (events, multiplayer, friends) duplicates the screen-switching logic instead of going through the same path the start's screen change uses. The social/friends screen also has no entry in the screen-name table, so it cannot be shown that way. I want one shared path covering the social screen too, so the tests match the real screen change.

Today World.ShowScreen walks home.animBody's children itself, activates only the one whose transform matches the given screen, and then calls EventsUI.UpdateDataBody with screen.GetScreen(). Scenes.ShowScreen already does the same job keyed by EHomeSrcreen: it activates the child whose name matches screenNames[target] and then does its own follow-up. Having two copies means they can drift apart. The first copy also sidesteps the name table, and HS_SOCIAL is missing from that table, so the friends screen never goes through the canonical path. Indexing screenNames with HS_SOCIAL would probably throw today.

I'll make Scenes.ShowScreen public and add HS_SOCIAL mapped to "Social". Then World.ShowScreen can call it with screen.GetScreen() and keep its Host.Frame(1). I need to check that the social screen's child object really is named "Social" and that its GetScreen returns HS_SOCIAL. I also need to confirm that whatever Scenes.ShowScreen does after activating a screen matches the old UpdateDataBody call for the events and multiplayer screens. A test should bring in each of the three screens this way and assert that only that child is active and the body's EventsUI gets that screen.